Several test classes under Game.Tests each define their own private copy of the same small helpers. One walks the game state machine through a list of states and asserts that each transition is accepted. The others build a room-generator prefab or a child GameObject. The copies go by different names (ChangeState in some classes, ToState in others) but do the same thing. I want one shared set of these scene helpers that every test class uses, so the copies cannot drift apart and new tests have a single obvious place to find them.

Today CoreStateTests has a private static ChangeState(params EGameState[]) that loops over the states and calls Assert.True(GameEvents.TriggerChangeGameState(state)) for each one. Other test classes carry the same loop under the name ToState, and some also copy RoomPrefab (a GameObject with RoomGenerator, RoomGrid and RoomGameZone, and generateCeiling set to false) or Child. Nothing is wrong with how the copies behave. The issue is the duplication and the naming that differs between classes.

My plan is to move these helpers into a static Game.Tests.Scenes class and pull them into each file with "using static Game.Tests.Scenes". That way the call sites stay short and read like the local helpers did, with no "Scenes." prefix on every line. A shared base class for the tests would also work. But these classes already implement IDisposable for the FrameLoop reset, and a static import is lighter than putting inheritance on every fixture. I'll name the state walker GameStates. In CoreStateTests that means renaming ChangeState at each call site, including the ToGameInitialize arrays and the explicit eMainMenu through eGameLoad sequences. The params signature stays the same, so passing an array or listing states inline both still work.

The shared version must keep the per-step Assert.True. Otherwise a rejected transition would fail silently and the tests would lose the check they rely on. Other files need the same treatment: their local copies go and their calls switch to the shared helpers. I probably also need to look for any remaining duplicates in files I haven't touched yet. Nothing new needs testing beyond this. The existing tests that drive the state machine should pass unchanged, and that confirms the shared helpers behave exactly like the old copies.